The worklist UI tests for the folder tree and grid are flaky and partly stale. They keep a folder's tree node and reuse it after the program has refreshed the folder, so they can act on a node that is no longer in the tree. The cell-reading helper still targets the old grid row type, while the main grid is now a standard DataGridView. The tests should find the live node every time, read the text the grid actually paints, and also check that the creation date column is formatted properly.

Right now makeFolder creates a directory below the inbox, polls inbox.refreshInfo() until findChild turns up a PhysFolderNode with a matching path, and returns that node. The tests then hold on to it: showFolder selects it and waits until FolderTreeController.SelectedFolderNode is that same object, J18 polls node.Nodes.Count, and J21 reads node.FolderPath. A folder refresh probably rebuilds the sub-folder nodes, so after makeDictation writes files, or after the refresh that makeFolder itself triggers, the stored node can be detached. Selecting a detached node does nothing, and comparing it to SelectedFolderNode can fail even when the right folder is on screen. That is the source of the flakiness.

The fix is to stop handing nodes around and pass the folder path instead. makeFolder returns the path. A new nodeOf(path) walks MainForm.FolderTree.Nodes: the roots first, then each root's direct children, comparing paths case-insensitively after trimming trailing slashes, which moves into a small samePath helper. Checking the roots as well is needed because J19 and J20 build top-level folders through createTopFolder and must also be found by path. Searching only one level below the roots is enough for the folders these tests make, since they sit directly under the inbox. Something like J18's new subfolder two levels down would not be found, but nothing looks that up.

showFolder takes the path and does everything inside a single WaitFor loop. Each time round it fetches the current node, selects it if it is not already selected, and checks that SelectedFolderNode is that node and the row count matches. If the node gets replaced partway through, the next pass picks up and selects the new one, so a refresh landing mid-wait no longer breaks the test. I considered keeping the node and re-fetching it only on failure, but that still leaves a window where a stale object is compared. Looking it up on every pass is simpler. One thing to check: the old code wrapped the selection in m_program.Ui, and the new lambda sets node.Selected directly inside WaitFor, so I should confirm that WaitFor runs its predicate on the UI thread.

cellText moves to DataGridView and DataGridViewRow. For each row it compares the WL_FILENAME value to the file name and returns FormattedValue cast to string, which is the text the grid paints, including the status name and the length shown as hh:mm:ss. It keeps running through m_program.Ui.

All the callers change with this. J12, J13, J14, J15, J18 and J21 use the returned path for makeDictation, showFolder and the directory checks. J18 waits on nodeOf(sFolder).Nodes.Count, so it reads the refreshed node's children. J19 and J20 still get a node from createTopFolder but now call showFolder with sOld or sPath. The rest of J19 and J20 may still use that node, and I need to look at whether it also goes stale there.

For coverage, J12 gains a check that CreationDateTime matches a four-digit year, two-digit month and day with any single non-digit separators, then a space, then hh:mm:ss. Leaving the separators open keeps the test independent of the date separators of the machine it runs on, while still confirming the column is formatted rather than showing a raw value.